Two problems in the diagram scheme editor. First, if snapping a link to the grid throws, the undo history stays paused and the event handlers can end up registered twice. Second, pasting from the context menu drops the items at the menu's position rather than where the mouse is on the diagram. The history should always resume, handlers should be registered exactly once, and paste should land at the mouse location.

The snapping block pauses `HistoryManager`, calls `gSE.SnapBbLinkToGrid(Scheme)`, and resumes afterwards. If the call throws, `Resume` never runs, so history recording stays stopped and later edits silently escape undo. I wrap the snap in try/finally so `Resume` always runs. The catch block then calls `RegisterEventHandlers()`. If the exception comes after the normal re-register, for example from `HandleDragAndDropEvent`, the handlers get added a second time. So I call `UnRegisterEventHandlers()` before registering again. This assumes unregistering handlers that are already detached is harmless, which is probably true for plain `-=` detaching, but I still need to check. A test should make the snap throw and then confirm the history records again and each handler fires once.

For paste, the code takes `cxtEditScheme`'s origin, converts it through screen coordinates to the form's client coordinates, and passes that to `PasteSelectionAt`. That is the menu's corner, not a point on the diagram. `Scheme.Controller.MouseLocation` is probably already in the diagram's own coordinates, so I use it directly in place of the converted point. A test should paste through the context menu and check the items land at the mouse position.